In the method that places the hint marker for the current item, the three category branches do the same thing but name their price string differently. One branch calls it `price`, the Sweets branch calls it `pr`, and the Snacks branch calls it `pri`. The abbreviated names are harder to read, and the near-identical blocks look like they differ when they don't. I'd like all three branches to use one clear, consistent name for the price string. Hint placement must stay exactly as it is for every category and every leading digit.

Each branch of the method is chosen by `StaticVariables.CategorySelect`. The branch looks up the price string for `StaticVariables.RandomItem - 1` in that category's list, such as `SweetsPriceList` or `SnacksPriceList`. It then sets `HintObj.transform.localPosition` from the first character, `'1'` through `'9'`. The digits map onto three rows with y values of -4, -55 and -100. For the branches I can read, the coordinates are identical across categories. The branch just before the Sweets case already names its local `price`. The Sweets case uses `pr` and the Snacks case uses `pri`. That looks like the variable was renamed by hand in each copy to avoid a clash, but it wasn't needed: each copy lives in its own sibling `else if` block, so the names never overlapped.

The fix is to rename `pr` and `pri` to `price` throughout their blocks, including every `[0]` comparison. C# allows the same local name in sibling block scopes. It is only a problem if a `price` local also exists in an enclosing scope of the method. I still need to check the start of the method for that, because such a declaration would break the build. I also need to catch every use. A missed `pr [0]` left behind would fail to compile, so it can't slip through silently.

The code itself suggests a larger refactor. The lookup tables could be merged into one helper that takes the price list and maps the leading digit to a position, which would remove most of the duplication. I'm keeping this change to the rename. It is meant to have no effect on behaviour, and pulling the blocks together would mean first proving the coordinates match in every category, including any branch I haven't checked closely. That can be a separate step once the names already line up.

Nothing else should need to change, because the variables are local to their blocks. The edge cases stay as they are: an empty price string still throws on `[0]`, and a leading character outside `'1'`–`'9'` still leaves the hint where it was. A test should confirm that for categories 2 and 3, each leading digit still yields the same `localPosition` as before. For example, a Snacks price starting with '5' should still give (8, -55).